The XCUI test launch has no way for the caller to push the apps on the device to the background. When the test agent fails to background itself, the run cannot continue. I want callers to be able to pass in a way to background the apps during launch. The interface should also stop depending on the old Kaponata and dispatcher namespaces.

This file declares the launch method of the XCUI test interface in Dalrilor.iOS.Instruments.XcuiTest. Its parameters include xcuiTestPlanTimeout, a progress callback, onXcuiTaskCreated and the cancellation token. Nothing lets the caller act when the agent fails to background itself. The tester's documentation describes exactly that case, so I'm adding a Func<Task> sendAppsToBackground just before the cancellation token. A plain delegate keeps the interface independent of whatever mechanism the caller uses, for example springboard or process control. I'd rather not hard-code one approach inside the runner.

At the same time the usings move off Kaponata.iOS onto Dalrilor.Devices.iOS. The Dalrilor.iOS.Instruments.Dispatcher import goes away because that namespace has moved elsewhere. Every implementation and every caller of this method has to take the new argument, including XcuiTester, which stores the hook and documents it, and probably the mocks in the tests. A test should check that the delegate passed in is the one invoked when backgrounding is needed, and that it is not invoked otherwise.